The Tally import tests build their own company by hand: a few primary account groups, a store group, two tax categories, sale and purchase types, voucher series and a company record. That is not the company a user works in, and it is not what the library example makes. Cash and bank groups carry no codes, and the sale types name no goods or tax accounts. So the tests cannot show that an imported sale posts to the right ledgers. The tests should run against the same working company the example makes, and should check that the import's lookups and postings are correct.

Today the constructor of TallyTests builds its whole setting inline. It saves five account groups through SetAccountGrpMaster, all primary. Sundry Debtors and Sundry Creditors get 116 and 117, and Cash-in-Hand, Bank Accounts and Duties & Taxes get 0. It also saves a "Stores" group, GST 18% and 12% categories, Local and Central sale and purchase types, a "Main N" voucher series per imported type inserted into Master1 at 4000 plus the type, and a "Tally Test Co" CompanyInfo row. Only then does it deactivate the add-on and open the company through StartModule. This is a fixture of its own, and it drifts from whatever the library example hands to a caller.

The gaps matter for the sale test. Cash and bank groups at code 0 are not what MasterService walks when it asks whether a group is cash, bank or bill-by-bill. The sale types have no GoodsAcc or tax accounts, and the company has no bill sundries of its own. So the sale test could only assert that the CGST and SGST ledgers turned into bill sundries. It could not check where the money went. The fix is to drop the hand-built setup and call the fixture's MakeWorking, which gives the fixture's company what a user's company has: its record, the coded groups, store group and store, tax categories, sale and purchase types with their accounts, bill sundries and series. I could instead add the missing groups and sundries inline here. But that would copy the example's table a second time and let the two drift apart again. One source is the point.

The working company is a different fixture, so the assumptions baked into the tests need checking. I am adding a test that pins what the import and reports look up. DollarCompanyName should be "Asha Traders", the start date 1 April 2024, and the tax kind GST. Group 116 keeps bills, 111 counts as cash or bank and 117 does not. Vchtype2ShortName(9) should be "Sale" and Vchtype2LongName(14) "Receipt". MasterSeriesName2Code("Main", 9) should give 4009. There should be a "General" store group and "Main Store" at 201 with a default bin. The "Central Sale" type should be region 1, post goods to Sales and IGST to the IGST ledger. GST 18% should read back as 18/9/9. If any of these fails, the later tests fail for reasons that are hard to read, so this test states the basis first.

The master import test depended on "GST 28%" being absent, so that Ceiling Fan was logged as lacking a category. The working company probably brings its own full set of GST categories, so that absence can no longer be relied on. I will have the tax category screen tie the item's rate row, probably row 6, to "Luxury 28%", a name the company certainly lacks. The log line then expects "Item Tax Category Not Found  ( Name : Luxury 28% )". The rest of that test, Petty Cash under a missing group and the 16 series rows, stays as it is.

For the sale, the assertion becomes the ledger postings. I read Tran2 rows with TranType 0 for the voucher whose ExternalVchId is 'S-1', join to Master1 for names, and order by SrNo. I expect Ramesh Traders at -1180, Sales at 1000, and CGST and SGST at 90 each. The order by SrNo keeps the comparison stable, and CDbl normalises the V8 value before it is turned into a string.

I should also update the class summary so it says the company comes from the library example, not from a bare CreateCompDB call. The CSV check for the CGST line and the local sale type check should still hold, and they need a run against the new company to confirm.